Nothing in the game ever creates the LiveOps popup listener. Native popup callbacks, such as the CBT coupon's web page, therefore reach no C# code. The listener should exist once the game boots and should be created only once, even if boot runs again.

GameBoot's Start sets up the singleton managers, calls InitializeDelegate on the UIManager, and then changes to the logo scene. Nothing along that path creates a LiveOpsPopupEventManager. Without an instance, the native listener interface (IgawLiveOpsPopupUnityEventListener) has no C# object to forward popup clicks to. The existing test only ever built the manager by reflection through Activator, so it never showed that the game itself creates one. I'll hold the listener in a private static field and create it right after the UI delegates are initialised, before the scene change. The null check keeps a second GameBoot, or a re-entered Start, from replacing the listener and dropping its handlers. I'm choosing a static field over an instance field because GameBoot instances may not live for the whole session, which I still need to check.

The SDK test should instantiate the GameBoot prefab inside a GameHarness, step the engine loop, and then read the static field by reflection. It should assert that the field holds a LiveOpsPopupEventManager, then cast it to the native listener and confirm that the callbacks raise the events with the manager as sender. It should also confirm that nothing throws once no handler is left.